In OT009_XH_UART_HS001_V13, the reply handler indexes the BmsCfgs and SystemCfgs pages it fills by bare numbers. A reader cannot tell which page is meant, or check it against V12 and the sibling protocols that fill the same pages from the same replies. The page indices should carry readable names so that future edits keep them aligned.

The V13 reply handler probably fills config pages by raw index. The mapping I want to record is: 0xD9 fills page 0, 0xAF page 1, and 0xDB, 0xE3 and 0xE5 page 2. 0xA0 and 0xB6 fill BmsCfgs page 3. On the system side, 0xED fills page 3, 0xA6 page 5, 0x64 page 8 and 0x66 page 9, while 0x67 fills both pages 10 and 11. I'll check each of these against V12 before I commit to it. Other protocol files are getting private enums for their command bytes, and V12 is getting constants for its commands and text keys. For V13 I'll add a private nested SysBmsCfg class with PACKFormConfigType (Charing=0, Feeding=1, Balance1=2, Load=3) and SystemConfigType (Soc=3, AH=5, NetworkStatus=8, DmAddress=9, BlueToothName=10, WIFIName=11). Keeping it private and nested avoids clashing with any shared type of the same name. I'll keep the existing spelling "Charing" as it is.

The values must match what the handler already indexes, so that replacing the literals with casts changes nothing at runtime. The doc comment records which reply fills which page. That needs a careful check: the BmsCfgs index 3 and the SystemCfgs index 3 come from different enums and must not be mixed up. A test should send each listed reply and confirm that the same page index receives the data as before.